When an export to a spreadsheet finishes on a machine with no program registered for .xlsx files, the tool shows an error, even though the workbook was written correctly. The file should stay on disk and simply not be opened, with no error. The worker's completion routine is also hooked to the form's closing and toolbar-action events. It should run only when the background work actually completes.

In BackgroundWorker_RunWorkerCompleted, the routine casts e.Result to Clases.BackgroundWorker.Argumentos. When OperaciónCorrecta is true and the file exists, it calls Process.Start on Argumentos.Resultado, or on HojaCálculo in the other branch. Process.Start raises System.ComponentModel.Win32Exception when Windows has no association for the extension. Nothing catches it here, so a successful export ends in an error. I'll wrap each of the two calls so only Win32Exception is swallowed. Anything else should still surface, since that would mean a real fault. Checking the registry for an .xlsx association first would be more code and could still race or disagree with the shell. Catching the specific exception tests exactly the failure we care about. The existing IO.File.Exists guard stays, so a Nothing or missing result is still skipped.

The method also carries Handles Me.FormClosing, Me.ToolBarItemActionChange. Those events don't carry RunWorkerCompletedEventArgs, so this wiring is wrong, and I'll drop that clause. Sibling handlers such as Tarea_DoWork and ctrTabEstilo_TabStripTabChanged carry the same clause and need the same cleanup. I still need to confirm the worker's RunWorkerCompleted is attached somewhere else. I'm also adding an alias import for Mensajes, probably to settle an ambiguous name. A test should export on a machine without an .xlsx handler and confirm no exception and that the file exists. It should also confirm that closing the form doesn't invoke the completion routine.